When an auto-running ship ability switches from one target to another, the HUD doesn't find out. It can't keep its multi-target selection markers up to date, so the markers it shows can be stale. Make the HUD learn when a running automatic ability moves its target.

Right now ShipAbility inherits Target from ShipAbstractAbility. That property just passes get and set through to validation.Target and tells nobody. The HUD only needs to hear about target changes for abilities that run on their own (card.Auto), so I make Target virtual in the base class. ShipAbility then overrides the setter: it keeps the old value, calls base.Target, and sends Message.AutoAbilityTargetChanged through FacadeFactory with an AbilityTargetChangedData that carries the ability, the old target and the new one. I put the check in the setter, not in each caller, because every target assignment goes through there.

Edge cases: setting the same target again must send nothing. Non-auto abilities must stay silent. The old target may be null on the first assignment. The message constant and the HUD handler that marks selections still have to be added elsewhere. Tests should pin down three things: exactly one message per real change on an auto ability, none on a repeat set, and none on a manual ability.